Deleting a received invoice from the search screen does not clean up everything that depends on it. The invoice's detail rows (VAT, rectified invoices, DUA and others), its payments, and the communication records of both the invoice and its payments must be deleted along with it. Otherwise the delete fails or leaves orphaned data that still appears in other screens and status queries.

The search screen for received invoices builds its grid from Inv_Recibida and reads the newest Inv_Comm row for the status columns. It has no handler of its own for E_Delete, so a delete from it probably only goes through the generic path. That path does not know about the dependent tables, which are Inv_RecibidaIva, Inv_RecibidaRec, Inv_RecibidaRecNum, Inv_RecibidaDua, Inv_RecibidaAgr and Inv_PagoRecibida, or about Inv_Comm. The same gap exists for issued invoices, collections and the other bus screens, and I am giving each of them its own E_Delete handler in the same way.

I want a single parameterised batch, run through P_Data.M_DBSQLWrite, that deletes the children first and the header last. The order matters. The Inv_Comm rows linked to the invoice's payments are found with a subselect on Inv_PagoRecibida, so that delete has to run before the payments are deleted. I filter Inv_Comm by ifm_ifx_id, either the invoice id or any of its payment ids. Whether ifm_ifx_id alone is enough to tell which record a comm row belongs to still needs a look, because ids from different tables could overlap.

The test should save an invoice with two VAT lines, find it by number, delete it through M_Delete, and then check that no rows remain in Inv_Recibida or in its detail tables.